The Zhengzhou statistics page keeps its per-district device counts (all, online and offline for Erqi, Huiji, Zhongmu, Xinzheng, Xingyang, Xinmi, Dengfeng and Gongyi) in fields shared across every request. When pages load at the same time or more than once, the counts carry over or mix between users and come out wrong. Each page request should compute and show its own accurate totals.

Right now `zhengZhouTongJI`, an ASP.NET `Page`, declares all twenty-four district counters as `static int`, with `erQiQuAll` public and the rest private. A static field belongs to the type, not to the page instance. So every request in the application domain reads and writes the same storage, and the values live on after a request ends. If the code that fills them adds to them instead of assigning, totals probably keep growing with each reload. Two users loading the page together can also overwrite each other's numbers partway through. Making them instance fields ties their lifetime to the single `Page` object ASP.NET creates per request, which fixes both problems. I keep `returnValue` and `xAxisCategories` as they are, since they already look per-instance.

A lock around the statics would stop some of the races, but it would serialize requests and still leave stale sums between loads, so dropping `static` is the simpler fix. `erQiQuAll` stays public so markup binding still works. I still need to check for any static method or other class that refers to these fields through the type name. Those references will stop compiling and need an instance or a rework. A test should load the page twice in a row and confirm the counts match instead of doubling. Ideally it also runs two concurrent requests with different data and checks that each one keeps its own values.